When ruled cutting meets a cone face whose edges never intersect the long line segment, the code still goes on using a meaningless default intersection point, so the result is garbage. In that case it should return an empty list of line segments.

In the cone branch, the code builds a long segment from the line with CurveSegmentHelper.CreateLongSegment. It then takes the first edge intersection with FirstOrDefault and reads .Point from it. If no edge intersects, FirstOrDefault gives back a default intersection. Its Point is whatever the default holds, and that value is then projected onto the face with face.ProjectPoint and used downstream as if it were real. The existing comment even admits this. Depending on whether the intersection type is a struct or a class, the result is either a bogus origin-like point or a null dereference. Either way it is wrong.

I gather the hits into a list. If it is empty, I return an empty List<LineSegment>, since there is no point to retry from. Otherwise I take the first hit. I still need to check that callers handle an empty list. A test should use a cone face and a line that misses every edge, and assert that the result is empty rather than an error or stray segments.